The change dialog's parameter status names mislead. For the decimal parameter, "Invalid" marks an edit that is perfectly fine but not yet written, "Valid" means untouched, and "ValueChanged" means already written to the unit. Other parameter kinds use a different vocabulary again (OK, ERROR, PENDING). Anyone reading the code or styling the dialog gets the meaning wrong. All parameter kinds should report the same three plainly named states: unchanged, changed but not yet written, and programmed. Write, revert and notification behaviour must not change.

Today the decimal parameter's NewValue setter compares the edit with ((ISdpFpDecimal)Enterprise).Value. It sets PropertyStatus to Valid when they match and to Invalid otherwise. SetValue writes only while the status is Invalid, formatting with NumInfo. SetPropertyStatus turns Invalid into Valid and then ValueChanged, so a change notification fires. Revert assigns the stored value through NewValue, which resets the status. The comments already explain that Invalid means "edited, still to write", which shows the names are wrong for what they mean. The enum parameter has the same problem with ERROR and OK.

I could leave the names alone and add more comments, but every reader would still have to translate them, and two vocabularies would remain. So I am moving everything to Facade's PropertyStatus with Unchanged, Changed and Programmed. I am also dropping the Ixrano.Sdp.Enterprise using here so that PropertyStatus can only resolve to the Facade type; it probably clashed with a type in that namespace. The mapping is one to one: Valid becomes Unchanged, Invalid becomes Changed, ValueChanged becomes Programmed. I keep the two-step assignment in SetPropertyStatus, because skipping the Unchanged step could suppress the notification.

The composite property needs the same change, including its aggregation order (Changed wins, then Programmed, then all Unchanged) and its constructor default. The enum parameter needs it too. Anything that binds to the old names, such as converters or styles, still needs a look. A test should pin down the following. A differing edit gives Changed and an equal one gives Unchanged. SetValue writes only when the status is Changed. SetPropertyStatus ends at Programmed. Revert returns to Unchanged.